The test RegulateReportsTheAverageMeterLevel generates its simulated microphone input with TestAudio.Bursts(2, 12000) twice: once to feed the UI-thread harness and again to build the expected recording. That duplication is fragile. The test should compare the recording against the exact bytes it fed in.

Right now the test calls TestAudio.Bursts(2, 12000) inline as the input to OnUiThread. Inside the callback it calls the same generator again with the same arguments to build the expected buffer, then compares its first recorded.Length bytes with the samples read from rec.wav. The assertion only holds if Bursts is deterministic and both calls stay in sync. If someone later changes the arguments in one place, or the generator picks up any variation, the test fails or passes for the wrong reason. It also generates the buffer twice.

The fix is to generate the buffer once into a local, mic, pass it to OnUiThread, and compare against mic.Take(recorded.Length). The lambda captures mic directly, so nothing else needs to change. The recorded-length check, the meter assertions and the rest of the test stay as they are. The test should still pin down that the recording is a byte-exact prefix of the fed input.